The menu-loading error handlers for Rejestry, Użytkownicy and Dokumenty still report failures through the old FunSys helper. Other code now reports through the shared SystemFunctions error display. These three handlers should use that same shared display, so the form builds and errors look the same everywhere.

Today, when reading the Rejestry, Użytkownicy or Dokumenty menu throws, each catch block calls FunSys.ErrorHandler with the exception, a Polish title and the SQL text. The shared helpers are moving to a static class named SystemFunctions, whose ErrorHandler takes the same three arguments: exception, title and details. It shows the message with the details appended after a blank line, and it has no owner window. FunReg already calls it. I probably need to keep FunSys for now only if other callers still use it, and that needs a look across the project.

The cleanest fix is to point these three calls at SystemFunctions.ErrorHandler and keep the titles and sql arguments exactly as they are. I could add a forwarding wrapper in FunSys instead, but that would leave two names for one behaviour. If sql is empty, the new handler shows only the message. A check should confirm that a failing menu query still shows its title and SQL in the dialog.